The receipt viewer form and several sibling dialogs do ordinary WinForms work through unclear static helpers: picking a starting screen, filling and outlining the header and frame, getting a JSON collection for order extras, setting button images, and calling the base disposal. Because of this the code is hard to follow, and it is not clear whether state is shared between calls or forms. I want these spots to do the plain framework operations directly. Each receipt render should start with its own empty extras collection, the buttons should carry no image, and disposal should reach the base form reliably.

The `ReportViewerForm` constructor first sets `screen` from `Holder0722.ActiveScreen`. The `if (screenIndex == 0)` / `else` branch right after it then overwrites the value, so that first value only gives the variable a definite starting point. Paint does two things through wrappers: it fills the black header with `RectangleFiller.Run` and outlines the frame with `InstanceHolder065.Run`. Both receive the `Graphics` that `Holder0112.Run(e)` returns. Both render methods, `RenderStandardReceipt` and `RenderAlternateReceipt`, seed `extras` by casting `JsonArrayHolder.JsonItems` to `JsonArrayCollection`. `Dispose` ends with `InstanceHolder105.Invoke(this, disposing)`. In `InitializeComponent`, `optionButton` and `mainButton` both get `ThumbnailHolder.Thumbnail` as their image.

All of these helpers have unclear names and hide very simple operations. The one I'm most uneasy about is `JsonArrayHolder.JsonItems`. From the name it is probably a shared static value. If so, both render methods and every form instance start from the same collection object, and any extras added during one render could still be there for the next. The same doubt applies to `ThumbnailHolder.Thumbnail`: several buttons across forms probably point at one shared image object. The dispose wrapper is a concern for a different reason. If it does anything other than call the base, the form's handle and child controls may not be released the way WinForms expects.

I'll call the framework directly. `screen` starts as `Screen.PrimaryScreen`, which is a harmless placeholder because the branch overwrites it either way. The header and frame use `FillRectangle` and `DrawRectangle` on the `Graphics` from `Holder0112.Run(e)`, with the same brush, pen and rectangles as now. Each render gets its own `new JsonArrayCollection()`. `Dispose` ends with `base.Dispose(disposing)`. The two button images become `null`. I considered keeping the helpers and just renaming them, but that keeps the hidden shared state, and the intent is the plain framework call anyway. I'm leaving every other helper alone for now, including `Holder0112`, `SingletonHolder016`, `LocationSetter` and the `EmbeddedResource` reads, so the change stays small and reviewable.

Edge cases. The screen indexing into `screens` is untouched, so a resource value beyond the number of attached screens would still throw, just as it does today. With a null `ButtonImage`, `ShowImage` still comes from the resource flag, so I need to check that the button control copes with `ShowImage` true and no image, probably by drawing text only. The `new Pen(Brushes.Black)` is still never disposed. That is unchanged, and I'm noting it rather than fixing it here. A fresh `extras` per render assumes nothing outside these methods reads the shared collection afterward. That still needs a look.

The same replacements belong in the sibling forms, or the codebase ends up half converted. `MessageDialog` has the identical screen, paint, dispose and button-image pattern. `StatusDialog` needs `EventArgs.Empty` instead of `Holder0742.SharedArgs`, plus the dispose and button changes. A custom list control needs `base.OnCreateControl()`, `base.OnPaint(e)`, direct `FillRectangle`, setting `InterpolationMode` directly, and probably drawing the buffer image directly. I'll go through the remaining files for the same wrappers.

For tests, I want to render the same order twice in both receipt modes and confirm the extras in the output don't pile up between renders. I'd also confirm that disposing the form disposes its child controls, and that the buttons build and paint with no image. A paint snapshot of the header band and frame should match what is produced today.